The UPnP data provider is missing several pieces it already depends on. It cannot narrow files by the media kinds a client asks for. It cannot tell movies and TV show episodes apart from the rest of the library. It does not react to library changes or to settings being loaded or saved. Its background update check has no proper entry point, and it has no way to be shut down. The provider should do all of this: honour requested media types, keep movies and episodes apart from ordinary folders, refresh browsed folders after library or settings changes, and stop cleanly when disposed.

The constructor sets up a timer whose callback calls a parameterless CheckForFolderUpdates. It also calls AddLibraryChangedEvents and InitializeStaticFolders, and hooks MediaServerSettingsLoaded and MediaServerSettingsChanged to the settings events. The class is declared IDisposable. The folder-building code in the other parts of the partial class calls FilterByMediaSupportType, GetMovies, ExcludeMoviesAndTVShow and TriggerCheckForUpdates. Most of these members are probably not defined anywhere, and the update checker now takes a base URI, a collection of file keys, a timestamp and a set of updated URIs. So the timer callback has to start a check at UPnPUris.Root with no precomputed keys, the current UTC time and a fresh HashSet<Uri>. The static-folder initializer gives way to InitializeSearchFolders, which registers the search subfolders.

For media filtering I translate MediaSupportType flags into three booleans and apply a single Where on MediaKind. Movies and TVShows are only subsets of video, so either of them, like Video, keeps video files. None keeps nothing. That is the literal meaning of an empty mask, and callers that want "everything" have to ask for it. The DLNA data type a client sends is a different case. I mask it down to the MediaKind_Picture, MediaKind_Video and MediaKind_Audio bits, so higher bits such as 256 do not count as kinds. If no kind bit remains, I return the source untouched instead of an empty set. An IEnumerable overload just goes through AsQueryable so that in-memory lists share the same logic. The captured booleans become query parameters, which keeps the expression translatable.

Movies and episodes are told apart through MovieAndTVShowFile. A linked file with both Season and Episode null or empty is a movie. A linked file with either one non-empty is an episode. I treat the empty string like null because the library may store either. GetMovies and GetTVShows ignore their source argument and start from FilterFilesDefault over the whole File set. The source that ordinary folders receive is built through ExcludeMoviesAndTVShow, so filtering it would always return nothing. I keep the parameter so the signatures match the other folder queries, and suppress CA1801 for it.

Lifecycle comes next. Library changes call TriggerCheckForUpdates, which moves the timer's due time to zero with an infinite period, so each trigger runs exactly one check on the timer thread. Both settings handlers call UpdateServerContentSetting. The saving event passes CancelEventArgs, so I need System.ComponentModel. The Nero.Medialib.Watcher and SmmContracts usings look unused and can go. Dispose takes the same lock as TriggerCheckForUpdates, returns early on a second call, sets isDisposed, signals stopCheckForUpdates so a running check exits at its next wait, and disposes the timer. Because trigger checks isDisposed under that lock, a late library event cannot call Change on a disposed timer. Removing the settings handlers with new delegate instances works because delegate equality compares target and method. The library-changed lambda cannot be unsubscribed, but once disposed it does nothing.

Other parts of the class have to match these pieces. The checker treats groups as IEnumerable<long> and takes a materialized key list. Grouping helpers such as the parent-folder and movie/TV-show groupers call FilterByMediaSupportType and GetMovies. I still need to confirm that InitializeSearchFolders and UpdateServerContentSetting exist, and that lockCheckForUpdates, isDisposed and stopCheckForUpdates are declared as fields.

Tests should cover these cases. A data type of 256 alone returns every file. The Photo flag returns only pictures. Movies or TVShows alone returns videos. None returns nothing. A file with an empty-string season and a null episode counts as a movie, not an episode. An unlinked file appears only in ExcludeMoviesAndTVShow. Calling Dispose twice does not throw, and triggering a check after Dispose neither throws nor runs a check.